In the slave node properties window, the Browse, Block Reg Edit and Block Reg Program buttons and the Block Reg Qmark label belong to peripheral programming. Today they sit in the "Node ID from GPIO" group box instead. When a user opens the "Other Settings" tab to pick a programming file and program or edit peripheral registers, these controls are not there with the related settings. They should appear in the "Other Settings" area so the programming workflow can be reached there.

In this window's layout code, `btnBrowse`, `btnBlockRegEdit`, `btnBlockRegProgram` and `lblBlockRegQmark` each get a name, text, size and a stacked `Location` (6,98 down to 6,176). Each is then added to `grpBox_NodeIdFrmGPIO.Controls`. That group box has nothing to do with choosing a peripheral programming file, so the controls sit on the wrong surface. The "Other Settings" area is built around the `flowOther` flow panel, which already holds `chkbxPrgmDuringDscvry`. That checkbox is the programming-related option these buttons belong next to.

I'll drop the four `grpBox_NodeIdFrmGPIO.Controls.Add` calls. I'll add the controls to `flowOther` in one `AddRange` right after the checkbox, so they appear in order: Browse, Edit, Program, Qmark. A WinForms control has only one parent, so leaving the old Add calls in would only move them depending on which call runs last. Removing them keeps it clear. Since `flowOther` is a flow panel, the absolute `Location` values probably stop mattering there. I'll leave them alone rather than rework the layout. The AddRange runs before the controls' own property blocks, which is fine because the fields are probably created earlier. That still needs a quick check.

Another node window has the same misplacement, with `btnBlockRegProgram` split off elsewhere, and it needs the same move. A test should open a slave window, select the "Other Settings" tab and press `btnBrowse` to choose a file. It should then check that the path reaches `rchtextBxA2BRegFile` and the node's `sProgrammingFile`. After that it should run Block Reg Program and Block Reg Edit from that tab.